Several shop UI screens still cast what `GetProductsOfCategory` returns and what `FindAmmoOfType` returns, using `(object)` double casts and `as` casts. These casts are redundant, hide the real types, and can quietly produce null. The code should read cleanly against the actual return types, with no change in behaviour.

The ammo listing currently runs the products from `GetProductsOfCategory(ProductCategory.Ammo)` through `Array.ConvertAll`. It casts each item through `object` before casting it to `ShopProductAmmo`. It then applies `as ShopProductAmmo` to the result of `FindAmmoOfType`. The detour through `object` is only needed when the compiler sees no conversion between the element type and `ShopProductAmmo`. Probably `ShopProductAmmo` derives from `ShopProduct`, so a direct cast compiles. `FindAmmoOfType` takes the `ShopProductAmmo[]` and probably already returns `ShopProductAmmo`, which makes the `as` pointless.

The currency and weapon screens likewise apply `as ShopProduct[]` to the same call, so that method probably returns `ShopProduct[]`. I am removing these casts in all three places. I am keeping the direct element cast in `ConvertAll`, which still throws if a non-ammo product appears in the Ammo category; that is better than a silent null. `FindAmmoOfType` can still return null for a missing type, which is unchanged and still ends up in `resultList`. The check is that everything compiles, and that the ammo, currency and weapon lists show the same products as before.